Several singleton classes expose their shared instance twice: through `Instance` and through a second property named `x` that `Instance` just forwards to. Callers use both names, so the API is confusing and inconsistent. Each singleton should have one clearly named accessor that every caller uses.

Right now `CmdSettingsCoordinator` keeps its instance in a static `_X`. It exposes a `Synchronized` getter called `x`, which creates the coordinator lazily on first use, and `Instance` is an expression-bodied alias for `x`. `HUDController`, `FloatingRvecControler` and `AdPresetsManager` follow the same `_X`/`x` naming pattern, but none of them creates its instance in a lazy `Synchronized` getter. The name `x` says nothing about what it returns, and it is unclear why it exists. I will fold the getter into `Instance` itself and rename the backing field to `_instance`. I will not keep `x` as an alias to `Instance`, because that would keep the two-name confusion. `MethodImplOptions.Synchronized` stays on the getter, so lazy creation remains serialized.

Dropping `x` breaks every caller that uses it. In the preset loading and saving code and in the `UIMCmdPanel` extension methods, calls such as `CmdSettingsCoordinator.x.LoadCmdSettings` and `AdPresetsManager.x.PresetFolder` have to move to `Instance`. A project-wide search for `.x.` on these types should confirm nothing is missed, and the build should then compile. A small test can check that repeated `Instance` reads return the same object.